The summary-request loop in the mobile session review code is hard to follow because of misleading variable names. `summaryBatchSize` does not hold a size. It holds the index of the last summary in a contiguous run, and a comment has to warn readers about this. `count2` is the real count. The names should say what the values mean, so that later edits to the batching logic do not confuse an index with a count. The requests that are sent must stay exactly the same.

Today the loop walks `currentSessionSummaries` from `startIndex` up to `startIndex + count` and gathers runs of summaries that need fetching. Each one found is marked `Pending` and its index is added to `lastRequestedSummaries`. `summaryStartIndexInBatch` records where a run begins. A run closes in two cases. The first is when the range or the array ends, and then the current index `i` is recorded. The second is when a summary that does not need fetching is hit, and then `i - 1` is recorded, clamped to 0. That closing value is stored in `summaryBatchSize`, although it is an inclusive end index. The real count is then computed as `summaryBatchSize - summaryStartIndexInBatch + 1` and stored in `count2`, which goes into `SessionCount` of the `FilteringParameters` passed to `RequestSummaries`. The only thing guarding against the mismatch is the comment "holds the run's last index, not a count".

I want to rename rather than change what is stored. One option is to make the variable an actual size, but that would mean rewriting every place that closes a run and re-checking the clamp and the off-by-one arithmetic. Renaming it to `summaryEndIndexInBatch` matches what is already stored. The long comment can then shrink to a single line. `count2` becomes `summaryCount`. The sentinel -1, the reset after each request, the clamp to 0, and the `+ 1` for an inclusive range all stay as they are.

Behaviour must not change, so a test should pin down the request calls. With a range where every summary needs fetching, there should be one request whose start is `startIndex` and whose count covers the range, clipped by the array length. With a gap in the middle, there should be two requests with the correct starts and counts. A run that ends exactly at the last element of the array is worth a separate check. The other changed files probably need a look for any other reference to the old names.